Features imported from other file formats are only half registered. They show up in the execution-order list, but they are missing from the presenter's feature dictionary and from its main list of features and operations. When the panes are built again, they do not behave like features from a CSV import. Imported features should be registered everywhere a CSV import registers them, so later steps can find them by name.

Today ShowImportedFeaturesAsync only appends each imported feature to AllCSVFeaturesAndOperationsInExecutionOrder, then sets Operation and calls CreatePresentersAsync. Code that looks features up through FeaturesDictionary, or walks AllCSVFeaturesAndOperations, probably never sees them. I'll keep a local for CSVFeatures and add each feature to both lists. For anything that casts to ClsCSVFeature, I'll set FeaturesDictionary by CSVFeatureName. I use the indexer rather than Add, so a feature whose name is already there replaces the old entry instead of throwing. Items that are operations rather than ClsCSVFeature skip the dictionary. One caveat: the lists still just append, so a replaced name leaves the old object in both lists. That is worth a look.

A second gap is that this path never goes through InitializeImportCommon, so WorkspaceSpacePresenter may be Nothing when CreatePresentersAsync runs. In that method I'll fall back to CSVFeaturesPresenter.VM_AvalonWorkspace and update the class summary to match. A test should import features into a fresh presenter and check that both lists and the dictionary hold them. It should also import a name already present and check that the dictionary points to the new object.